In the KDCheck view of the checklist module, items of the card-entry kind (Karteieintrag) do not get the code-built check cell that normal and tick-box items use. This leaves them without a proper check cell. They should look and behave like the other checkable items.

The constructor takes the ChecklisteItemTemplateSelector from the resources and replaces its templates with code-built ones. The comment explains why: the XAML templates bind a different data model. NormalTemplate and AnkreuzTemplate both get a DataTemplate built from CreateCheckCell. TextTemplate, InaktivTemplate and EmptyTemplate get their own loaders. KarteieintragTemplate is never set here, so for Karteieintrag items the selector probably falls back to whatever the resource defines. That is most likely the XAML template bound to the wrong model, or nothing at all.

The smallest fix is to add KarteieintragTemplate to the existing chained assignment, so it shares the same CreateCheckCell template instead of needing a separate loader. The selector probably needs a KarteieintragTemplate property and a case for that item kind, which may be among the other changes and still needs a look. A test should check that a Karteieintrag item in this view gets the check cell and that its bindings resolve against the KDCheck model.